Notification messages loaded from XML show coloured text that is almost invisible, because parsed hex colours come out nearly fully transparent. The bold markers "fontdam" and "endfontdam" also never turn into bold text, and garbage tags end up in the message instead. Hex colours should come out fully opaque, and the bold markers should render as real bold, so the messages read correctly.

The hex colour parser in textGame builds a Color32 with an alpha byte of 1, so every parsed colour is effectively invisible. Fixing it means setting alpha to 255. The Parse method in ItemsClass has the same hard-coded alpha of 0x01 and its doc comment describes that value, so I'll change it to 0xFF and update the comment and example. I'll keep the alpha forced, not read from the string, since the parsers only expect six hex digits.

In Start, the message text is rewritten with a chain of Regex.Replace calls. Right now "font color" becomes "<color", then every remaining "font" becomes "</color>". After that, "fontdam" and "endfontdam" can never match, because their "font" part has already been replaced. So bold never appears, and those markers leave stray "</color>" fragments. The order is the only bug, and reordering fixes it. "endfontdam" must come first, since "fontdam" is a substring of it. Then "fontdam", then "font color", then the plain "font". I'll update the comment to state that order. One edge case still needs a look: a message containing "font" in ordinary text would still be rewritten, and that stays as is. A test should check that a message with all four markers produces <b>, </b>, <color and </color> correctly, and that a parsed colour has alpha 255.